The road map's rail emission fade writes pure red as a hand-built colour literal, while the road fade beside it uses Unity's named colours. I want the rail fade in and fade out to read as consistently as the road fade, with no visible change in the result.

In roadMap, the fade-in branch lerps roadM's _EmissionColor from Color.black to Color.yellow. It lerps railM's from Color.black to new Color(1, 0, 0). The fade-out branch reverses both. Color.red is the same value as (1, 0, 0), and the alpha is 1 in both because the three-argument constructor sets alpha to 1. Swapping the literal for the named constant therefore changes nothing on screen. The rest of each branch stays as it is, including the t < 1 guard around the icon updates and the emission calls that keep running at the final t.

The same cleanup is going through other scripts. timeChange already uses Color.white and Color.black, and several places use Quaternion.identity and Vector2.zero. So I am only touching the two red literals here, in both branches, to keep them symmetric. Colours that have no named constant stay as explicit values. No new test is needed beyond confirming that the rail still glows red at full t and returns to black.